Switching screens crashes with a NullReferenceException when the current or target screen's template has no show or hide storyboard. Screens without transition animations should still switch. Those that do define storyboards should keep animating, and a missing animation should just be skipped.

Right now the switch logic calls GetCurrentStoryboard for the incoming screen's "PART_StoryboardScreenVisible" and for the outgoing screen's "PART_StoryboardScreenHide", then calls Clone on each result straight away. The comment explains the clone: the Completed handler goes on a copy for this one switch rather than on the shared resource. The next check, "if (showStoryboard != null || hideStoryboard != null)", shows the code already expects either storyboard to be missing. But that check is never reached when GetCurrentStoryboard returns null, which probably happens when a template lacks the named part. The unconditional Clone throws first.

The narrowest fix is a null-conditional Clone, so a missing storyboard simply stays null and the existing branch handles it. I'd rather not add separate null checks before cloning, because the null-tolerant branch already exists. I still need to confirm that the code inside and after that branch handles exactly one storyboard being null, and both being null, which presumably means no animation. Tests should cover switching with only a show storyboard, only a hide storyboard, and neither.